Launching the application scene sets up all the managers, but nothing ever appears on screen. The windows manager knows no windows, and no first screen is opened. The launcher should show the sky background and the loading screen, which then leads to the main menu. That gives the menus a working entry point that can be played and tested.

Right now the launcher scene creates each manager through AddManager and then activates them. The WindowsManager it gets has no window prefabs, and nothing pushes a window, so the scene stays empty. I'll pass the WindowsManager returned by AddManager to a builder that fills m_WindowPrefabs with one prefab per window class named in WindowID.ID. After activation I'll push BGSkyWindow and LoadingMainMenuWindow onto the "Windows" layer. The push has to come after SetActive: the managers probably need their own startup to have run first.

Some managers persist across scene loads, so I'll parent all the manager objects under one "Managers" root instead of leaving them scattered at the top level. I still need to check how the persistence code treats a parent. A test should load the launcher scene and check several things: that the loading window targets MainMenuWindow, that the sky exists, that the main menu shows up only once loading finishes, and that no errors are logged.